Some of the code in the robot player's move logic is hard to read. One check asks whether the next stack is a normal stack in a roundabout way. The list shuffler uses leftover names like `_random` and `myGO` that say nothing about what they hold. This should read clearly, and behaviour must not change.

When the move's block has the deal's maximum block number and sits at index 0 of its current stack, the move logic clears `move.nextStack`, but only if the next stack is a `NormalStack`. That check is written as `move.nextStack as NormalStack != null`. It is correct, but it reads as a cast followed by a null test. The `is NormalStack` pattern gives the same result, since `is` yields false for null just as the `as` test does, and it states the intent directly. I prefer it to keeping the cast, because nothing uses the cast value.

In `ShuffleMovesList` the local `_random` looks like a field because of its underscore. `myGO` is probably a name left over from a GameObject context, while it actually holds a `RobotMove` being swapped. Renaming them to `random` and `swapMove` is purely cosmetic. The Fisher–Yates loop, its bounds, and the fact that the list is shuffled in place and returned all stay the same. No callers are affected. The only thing a test could confirm is that behaviour is unchanged, for example that a shuffle keeps every element.